The test harness that auto-answers modal dialogs relies on a dialog's result still being unset to decide whether to answer it. A dialog whose result is already set when it opens is never answered. A multi-dialog flow like Restore can then stall or get the wrong answers. Every modal dialog should be answered exactly once, in order.

Answer runs a 100 ms timer that walks Application.OpenForms. It answers any modal form whose DialogResult is None, records its text (the private msgbox_text field if present, else the caption), and sets DialogResult from the next answer, or Cancel once the answers run out. The test "is this dialog new?" is really "is DialogResult still None?", and that does not hold for every dialog. A dialog whose result is already set when it appears is skipped for good. The Restore tests need a sequence of dialogs, Cancel then the confirm answer and then the message read back from said(2), so they depend on none being missed.

I would rather track identity than inspect state. I'll keep a reference to the last form answered and answer any modal form that is not that one, so a dialog that is still closing on the next tick is not answered twice. One edge case: if the code reuses the same Form instance for two dialogs in a row, the second is skipped. The message boxes here are probably fresh instances each time, but that is worth checking. A test should pin down that a multi-dialog flow records each message once and in order.